When a stunned fielder recovers after the ball has already been caught (possibly by that same fielder), the post-stun task still tries to rebuild fielder assignments from the ball's trajectory, which no longer exists. That can fail mid-play. The task should instead finish cleanly in that case.

Today OnUpdate checks _fielder.WasStunned, clears it, and then immediately passes ManagerSingleton<BallGameModel>.Instance.Baseball.Trajectory to AIManager.GetFielderFromWedges to work out which fielders should go after the ball. Once the ball has been caught, including by the stunned fielder himself before the stun ends, the trajectory is null. Nothing guards against that, so the wedge lookup runs on a null trajectory. That probably throws, or at best produces meaningless assignments.

I will check for a null trajectory right after clearing the flag and return TaskStatus.Success. Clearing the flag first keeps the run-once-per-stun behaviour, so later ticks still do nothing. Success fits because there are no catches left to repopulate. I could put the null check inside GetFielderFromWedges instead, but that would touch other callers, and this task is the one that knows the reason. The doc comment should say why. A test should stun a fielder, let the ball be caught before recovery, and check that the task returns Success, that WasStunned is false, and that nothing throws.